Saving a strategy descriptor (.gds) currently deletes the existing file before the write lock is acquired, so if the lock times out the old descriptor is lost and nothing replaces it. Separately, reading a strategy's platform information builds its own path from the descriptor name instead of using the platform file path the method already holds, and may read the wrong file. Both should be fixed.

In WriteGdsFile the existing gdsFileName is deleted first, before the try block that takes the lock. The comment there admits it: an existing descriptor disappears even if the lock then times out, and the timeout raises an ApplicationException before the inner try is reached. The fix is to delete under the lock, right before doc.Save, after the whole XmlDocument has been built. Then a timeout leaves the old file alone. An exception thrown while building the nodes also leaves it alone. Strictly, doc.Save overwrites anyway, so the delete is probably not needed. But keeping it inside the locked region means a stale file never sits next to a half-written one, and it keeps the change small. A test should hold the lock, let WriteGdsFile time out, and check that the previous .gds file still exists.

In the platform lookup further down, GetStrategyPlatformInfo is called with gdsFileName concatenated with DesignView.Util.Strings.platformConfig. That duplicates, and probably disagrees with, the platformFilepath that is already in scope there. I will pass platformFilepath so the existence check and the read refer to the same file. I still need to confirm how platformFilepath is computed earlier in that method.